The viewer element that draws reference text and heading text looks up its font family name through UIResources.str, which pulls in the BaseConnectionModule.Parameters namespace for this one call. Other parts of the module now use a single, shared string lookup for resource ids. This file should do the same, so that labels keep their font and the file no longer depends on that namespace.

Today both FormattedText constructions in this element build their Typeface from UIResources.str, one with id 50262 for the normal reference text and one with id 50276 for the head text. The sizes come from OONGLEBGBAMJPLEDLNLDJOCDGOIIBKJLOKPO.TextSize and HeadTextSize, and the brush from ViewerSettings.TextBrush. The only reason for the using of BaseConnectionModule.Parameters is that UIResources call. Other files in the module already read resource strings by numeric id through the accessor on OCJMNCOPBLKPCMPFDOHJFJFPLCDKOMNBKDGK.BEEIBCCMONLOHDHGOJDAKHLPFIJHGBBNCIOG, whose names are unclear. The calculation code, for example, uses it in place of global::Strings.db. So I route both typeface lookups through that same accessor, keep the ids unchanged, and drop the now-unused using.

I considered switching to ViewerSettings.DimTypeface, as another viewer element does. That would quietly change which font these labels use, so I keep the id-based lookup instead. Everything else in the FormattedText calls stays as it is. Other references to UIResources or the Parameters namespace elsewhere in the module still need a look. A test should check that both labels still resolve to the same font family names as before and that the file compiles without the removed using.